When training a line item fails because no training is possible, the user sees the error message, but the item is still treated as saved. Its stored snapshot is replaced, so the tool no longer recognises the unsaved changes. Separately, after the last added control is disposed or the trained line item control is removed, a reference to the gone control remains. A failed training should leave the item marked as changed, and no stale control reference should survive.

Right now SaveTrainedLineItem catches NoTrainingPossibleException, shows the message box and returns normally. The caller then replaces the entry in _clonedTrainedLineItems with a fresh clone of the rule, as its own comment admits. The snapshot then matches the failed state, and change detection against it is wrong. The cleanest fix is to keep the user-facing message where it is and rethrow after it. The caller then catches NoTrainingPossibleException ahead of the general Exception handler, so it skips the snapshot update and sets Enabled back to true. That catch must come before catch (Exception) or the code does not compile. The control is probably disabled earlier in the try, so without re-enabling it the UI would stay locked. I also need to rewrite the comment to say the snapshot is kept. Other callers of SaveTrainedLineItem now get a thrown exception instead of a normal return, and each of them still needs a look.

The _lastAddedControl field keeps pointing at a disposed control in two places: after Dispose in the delete path, and after RemoveTrainedLineItemControl when no row is selected. Setting it to null there stops later code from disposing or using a dead control twice. A test should check that a NoTrainingPossibleException leaves the earlier clone in _clonedTrainedLineItems unchanged and the control enabled. It should also check that a successful save still replaces or adds the clone.